The control classes in this file do not build, and the toolbar is not reliable once they do. Several notification handlers treat an event's lParam as a structure pointer without saying so, and the text-colour setter on cTextControl checks a background field under a name other than the one the class keeps, oBackgroundColor. Each toolbar button's extra data (caption, tool tip, command) is reached through the button's 32-bit dwData, so its address must fit in 32 bits. The file should compile cleanly, and toolbar buttons must always find their extra data again.

Today several handlers take lParam from an event or a message and assign it straight to a typed pointer. This happens in cToolTip for TTN_NEEDTEXT, in cTreeViewEdit for the wrapped MSG, in cControlNotifyEvent when it reads the NMHDR for the control and the notify code, and in cControlItemDragEvent for the tree view and list view drag structures. lParam is an integer-like value, so C# does not convert it to a pointer implicitly. Each of these sites needs an explicit cast to the structure it really is: _winTOOLTIPTEXT*, _winMSG*, _winNMHDR*, _winNM_TREEVIEW* or _winNM_LISTVIEW*. The other partial classes being written at the same time, such as the list view's _SelectionChanged, already cast lParam this way, so casting here keeps the codebase consistent. Inventing a helper for a one-token fix would add nothing.

In cTextControl, the setter for the text colour tests oBkGndColor to decide whether to fall back to the system colour 15 as the background. The field the class probably uses for the background is oBackgroundColor, so I test that one. The intent stays the same: a text colour set without a background colour gets a default background through the BackgroundColor property.

The toolbar issue is the one with runtime consequences. When a cToolBarItem is turned into a button, a _winTBBTNEXTRA block is allocated with VulcanRTFuncs MemAlloc, and its address is stored in the button's dwData. The new toolbar partial reads that address back in _GetButtonExtra by casting dwData through IntPtr, and the comment there says dwData is 32-bit. On a 64-bit process an ordinary heap address may not fit, and the pointer read back would be wrong. So I allocate the block with VeltaTro's __WCLowAlloc, passing the size as a UIntPtr, so that its address fits. I leave the MemClear call that follows in place. The other option would be to keep the pointer elsewhere and store only an index in dwData, as the list and tree views do with aValues. That would mean reworking _GetButtonExtra, _FreeButtonExtra and the command dispatch, while a low allocation keeps the existing layout.

Allocation and release have to match. _FreeButtonExtra in the new partial frees the block with __WCLowFree and the same sizeof(_winTBBTNEXTRA), after freeing the caption and tool tip strings and the InvokeOn GCHandle. AddItem frees the extra block when TB_ADDBUTTONSA fails. Any other path that still frees these blocks with MemFree needs a look, because mixing the two allocators would corrupt memory. Separators, which come through the branch that does not allocate, must keep a null dwData so that the free stays a no-op.

A test should do four things. It should build the file. It should add many buttons with captions, tool tips and commands, and check that _GetButtonExtra by index and by command ID returns each block intact. It should click a button and confirm that symCommand reaches InvokeOn or the owner. It should destroy the toolbar without a crash. It should also check that a TTN_NEEDTEXT notification and a tree view drag still read their structures correctly, and that setting TextColor alone gives the control the system background colour.